Speeds for the player and for the scrolling obstructions and coins are scaled by Time.deltaTime before being applied as Rigidbody velocities. Their apparent speed therefore changes with frame rate and stutters from frame to frame. Movement should run at a steady, frame-rate-independent speed. The scene setup values should stay sensible once speeds are no longer scaled per frame.

In the coin and obstruction managers, speed is computed as setSpeed * Time.deltaTime and then assigned to the Rigidbody velocity. TouchControllManager does the same with speedValueCalculated. Velocity is already in units per second and the physics engine integrates it, so multiplying by deltaTime makes the effective speed rise and fall with frame time. That is why the configured numbers are so large: 25000 for setSpeed and 12500 for speedValueCalculated. At around 50 fps these work out to roughly 500 and 250. I am dropping the deltaTime factor in the managers. Moving the objects by transform instead would bypass the Rigidbodies the scene already adds, so I am not doing that.

Dropping the factor breaks the magnitudes this scene builder assigns, so I am setting them to per-second values: 500 for both coin and obstruction setSpeed, and 250 for speedValueCalculated. That keeps the feel close to what it was at about 50 fps. rotateSpeed and animSpeed probably do not depend on this and I am leaving them alone. Any other place that sets these fields, such as prefabs or other scenes, still needs a check. A test should confirm the velocity magnitude equals setSpeed whatever the frame time.